The render-script collection metadata still points at the `RichJavaScript_List` collection index. That name describes the element type, not the property. The index should follow the collection it backs, as other collections are being renamed to match their owning property. Keys, and any strings built from them, then line up with the model's names.

Right now `OnRenderJavascriptCollectionMetadata` is built with `CollectionIndex.RichJavaScript_List`. The rest of the constructor arguments include a null stored name, the "All" category and `typeof(RichJavaScript.Kind)`. Several other metadata definitions are moving from ad hoc names like `Actions_key`, `EntityDiagram_key` and `CustomObject_Properties` to names that match the property they describe. For this one that means `OnRenderJavascript`. I only change the index argument. Every flag, the category and the Kind type stay exactly as they are. The comment says OnAfterInit creates the single entry, and that behaviour shouldn't change.

The enum member itself has to be renamed, and every reference to `RichJavaScript_List` needs updating. I still need to search for those, in particular any `LoadChildren` call or other loader paths for this object. One place comments that some collection-key strings come from `CollectionIndex.ToString`, so I need to check whether this key's name is persisted or matched as a string anywhere. A test should confirm the metadata resolves to the renamed index and that the render script still loads and initializes with one entry.